In the timer counter's countdown effect and its update animation, several local variables have opaque names such as a_T, modT and t2. A reader cannot tell what each value stands for without working through the arithmetic. The locals should be renamed to describe their role, for example how calm the display is, the once-per-second pulse, or the eased progress. The on-screen behaviour must stay exactly the same. Clearer names make the visual tuning easier to adjust safely.

When t is below 5, the countdown branch computes (t-2)/3 into a_T. That value drives two things: the spring magnitude, lerped from 0.75 to 0.5, and the colour, lerped from red to white. So it measures how far the display has settled from alarm toward calm, and I'll name it calm. modT is the fractional part of t. It produces the once-per-second swell of the font size, so pulse fits it. In OnUpdate, t2 is a SmoothStep of t that only drives the scale falloff, and eased says that directly. The nearby comments already explain the numbers, for example 0.625 at t=3.5, though the 1.39 given for t=4.3 uses a spring of 0.65 where the code gives about 0.56 and a scale of about 1.34. They use no variable names, so the renames need no edits to them.

I'm keeping this purely to renames: no restructuring, no extracted helpers, no new constants. It is part of a wider naming cleanup across scripts like Sparkle, TouchMeter and RuinsLayout, and mixing in behaviour changes would make it hard to review. One edge case remains as it is. Below t=2, calm goes negative, and the red-white lerp likely clamps while the spring lerp may not. I won't touch that. A test, or a quick manual check, should confirm that the font size, colour and scale match the old values at sample times such as 3.5, 4.3, and 0, 0.5 and 1 for OnUpdate.